Several report-dialog tests in ReportDialogTests skip the UI they claim to cover. The cargo-event test converts leftover points by calling the events tab's handler directly, not by pressing a button. The retention test closes the fullscreen dialog through a UIManager call, not the way a player would. The rate-the-game test never checks which popup opened. These tests should act as a player does: press the convert button and press Escape. They should also confirm the popup's header. Then a broken button wiring, back-key handling or popup content would fail the tests.

Today the cargo-event test gets a handle on EventTabContent via FindObjectOfType and calls OnClickConvertResources on it directly. Then it waits for a GenericPopupDialogController that has an "ok" button. That proves the handler opens a confirmation. It does not prove that anything in the tab calls the handler. The test prefab built by EventStorePrefab holds the tier table and the two prize-row prefabs, and it has no convert button. So the path a player takes is never exercised.

The fix I want is to give the test prefab a "Convert" button under the content object and wire it to OnClickConvertResources on the tiers component. The existing Button helper does that kind of wiring, so I'll use it rather than hand-building a button. The test then does Click on the transform found at "Convert". It is tempting to keep the direct call and just add an assertion. But the direct call is exactly what hides a missing or mis-targeted click binding. Going through Click and Find also fails loudly if the child isn't there. I'll extend the comment above EventStorePrefab so it mentions the button, since that comment lists what the prefab contains.

The retention test currently closes the dialog by calling UIManager.Inst.CloseCurrentVisibleFullscreenDialog. That skips whatever listens for the back key, which is the actual route players use on the retention dialog. I'll replace the call with a simulated Escape press. That means InputSimulator.PressKey, then running the frame loop for a couple of frames with a predicate that never succeeds so it just advances, then ReleaseKey. The key must stay down across at least one update so a GetKeyDown-style check sees it. Two frames should cover that. I'm deliberately ignoring the RunUntil result there, since it's meant to time out. The assertions after it stay as they are: reward.1.state becomes 1, exactly one "base: c 108 r" message is sent, and FWRetController is no longer open. They now check the real close path.

For the rate popup, the test only checks that some GenericPopupDialogController appeared with "ratenow" and "remindlater" buttons. Any generic popup built with those button ids would pass, whatever its text. Asserting that HeaderLabel.text equals "RATE THE GAME" pins down that the right popup, with the right localized header, was shown. I should double-check that HeaderLabel is accessible from the test. I should also check that the header string isn't transformed, for example by a case change, between the config and the label.

Some cleanup follows from this. The POPUP constant holding the GenericPopupDialog prefab path goes away. So does the using for Game.UIControllers.Common, which was probably there only for the direct dialog call or a type that is no longer referenced. GenericPopupDialogController is still used, so I need to make sure its namespace is still imported by another using. If it isn't, the compile will tell me.

Edge cases: the Convert button must be active and clickable when the tab content is instantiated. If the tab hides it when there are no points, the test still has points at that stage, 50 per the preceding assertion. The Escape press must target the retention dialog, and it must not close some other topmost dialog first. The existing assertion that FWRetController is gone covers that.